The table loaders go wrong in two situations. The first is a CSV saved with Windows line endings: the last field of each row keeps a carriage return, so lookups and parses that use that field get the wrong value. The second is a device whose culture uses a comma as the decimal separator: prices such as "0.99" in the character and shop tables are read as something other than 0.99. The tables should load the same way whatever the line endings and whatever the device's culture. Otherwise characters and shop items show wrong prices on some devices.

Each table loader in this class splits the file on '\n' and each line on the field separator. It then tries to trim a trailing newline from the last field by indexing that field's final character and comparing it with '\n'. That test can never succeed, because splitting on '\n' has already consumed every newline. So a CRLF file leaves '\r' on the last field of every row. int.Parse happens to tolerate it, but any string or float field placed last keeps the stray character. The indexing also throws if the last field is empty, because it reads position Length-1 of an empty string.

I am switching the check in all four loaders to EndsWith('\r') and keeping the existing Substring strip. This fixes the CRLF case, and it leaves an empty last field alone instead of indexing into it. I am not trimming more broadly, for example with Trim. That would also eat intentional whitespace in text fields, and the narrow check matches what the old code clearly meant to do. The same broken check exists in the shop, experience table, ready-item and language loaders, so those get the same fix.

In the character loader, buyCashGoogle and buyCashApple use float.Parse with the current culture. A de-DE device would therefore misread "0.99". I am passing CultureInfo.InvariantCulture, because the tables are written with a dot no matter where they are read. The shop's buyResourceCnt and the experience table's bonusRankPointPer need the same treatment.

A test should copy the CSVs with every "\n" turned into "\r\n" and append a language row whose last field is empty with no line end. It should then set the culture to de-DE and check these things: character 101's Google price is 0.99, shop item 1's resource count is 0.99, a Japanese text comes back correctly, and the row with the empty field loads without throwing.